In PlayBackManager, a few local names and parameters are unclear. There is `kk` for the parsed round number, `istrue` on `isStart`, and a capitalised `Content` array. This makes the playback code harder to follow. Clean these up without changing behaviour, so later work on replay is easier to read.

The round-info branch parses `gameinfo[1]` into a local called `kk` and stores it as the key in `RoundInfo`, with `i` as the value. The name says nothing, so I'll call it `round`. `isStart(bool istrue, float speed)` starts `InvokeRepeating("Dispatch", 1.0f, speed)` when the flag is true. `play` says what the flag means better than `istrue`.

In the dispatch switch, case 1 builds a local array named `Content` only to hand it to `SendStringList(1, ...)`. The capital letter makes it look like a type or field. I'll inline the split expression instead. That matches the default branch, which already passes the same ternary straight to `SendIntList`.

Inlining is better than renaming the local because the two branches then read the same way. Renaming a parameter does not affect positional callers. This is purely a rename and inline, so behaviour is unchanged. A test would check that playback still records round indices and still dispatches split string lists for code 1.